The three template-search routines in the MaxBmp class are hard to read because several local names mislead. The array holding each template's Tag text is called as if it were a tab. The first routine names its screen size `abc`, while the other two use a proper name for the same value. The row-offset variables in the inner loops are named as X offsets, and their final letter is not even a Latin character. This causes confusion for anyone reviewing the matching logic. I want these names to say what the values are, with search results and behaviour left exactly as they are.

All three routines in MaxBmp follow the same pattern. Each one captures the primary screen into a 32bpp bitmap and locks every template in that format. It copies the template bytes into buffers, then slides each template over the screen and counts matching pixels with pix_equals, or mismatching ones in the third. The first routine stops at the first good hit and sets out_Point. The second adds every hit to point_mass. The third also tests the left-right mirror of each template in the same pass. In all three, a template's Tag string is read into a per-template string array and later split on a comma to shift the reported centre.

The problems are only names, and they appear in every routine. The Tag array is called loadTab, which suggests a tab rather than the Tag it copies. In the first routine the screen size is called abc, while the second and third already call it SSizeP. The inner loops compute image_Stride * (y + yy) and stride * yy. Those are row offsets, so they belong to the Y axis, yet the variables are named bitmapIndexХ and loadIndexХ. Worse, the trailing Х is not the Latin letter X. It is a look-alike non-ASCII character, so searching for the name with a normal keyboard fails, and a reader can easily mistake which axis it covers.

My plan is a straight rename: loadTab becomes loadTag, abc becomes SSizeP, and the two row offsets become bitmapIndexY and loadIndexY. I am not touching any arithmetic, any bounds, or the Split/Convert.ToInt32 expressions beyond the array name. SSizeP is the natural choice for the screen size because the other two routines already use it, which makes the three copies read alike. I considered pulling the repeated Tag parsing or the shared setup into a helper, since the routines are near-duplicates. That would change structure and risk subtle differences, for example in the mirrored routine where the X offset is subtracted. Keeping this pass to names lets it be reviewed by eye.

Each rename has to be applied consistently within its own routine. loadTag is declared, filled, and read once or twice per routine; the mirrored routine reads it in both the normal and the mirrored point calculation. In the mirrored routine the row offset feeds both IndexTrue and IndexFalse. If any old reference survives, the build fails, which is a useful check. I also want to search the file afterwards for any remaining non-ASCII identifier characters. The sibling search code in the project has similarly unclear names for its Tag-derived offsets and colour bounds, and it probably deserves the same cleanup in the same pass so the two stay consistent.

There are no new edge cases, because no behaviour changes. The Tag handling keeps its current semantics: a null Tag gives zero offsets, and a malformed Tag still throws inside the parallel loop. Renaming the array must not silently alter that path.

Pinning this with a live screen capture is impractical. The main evidence is a clean build plus a careful reading that every renamed identifier maps one-to-one to its old name. If the matching loop can be driven with fixed bitmaps, a regression test would be worth adding. It should feed a known screen image and a template with Tag "12,-4", and assert the exact centre point each routine reports, including the mirrored X offset in the third routine. It should also assert that a null Tag yields the plain centre. Run before and after the rename, that test should give identical points.